Ticking a line's "show" checkbox in the line-data grid should behave the way a real mouse click does. The tick should be committed straight away, with no grid data error, so the next redraw draws that line. Today's test sets the cell value directly and never exercises the click path, so a broken click could go unnoticed.

The existing test writes true straight into Rows[1].Cells[1].Value and then calls drawGraph. That skips the route a user's click takes: the cell becomes current, goes into edit, its EditingCellFormattedValue changes, and dataGridView_LineData_CellContentClick fires. A checkbox cell probably keeps an uncommitted value until the edit is ended, and drawGraph reads Value. So a click could leave drawGraph seeing the old state, or committing from inside the handler could raise DataError, and the current test would miss both. The form gains an endingEdit flag, which is probably a guard for that commit; how the handler uses it still needs a look.

I want the test to drive the click path the way a user does. It makes the cell current, calls BeginEdit(false), sets the editing formatted value to true, and invokes the content-click handler with cell (1, 1). It subscribes to DataError, records any exception, and asserts that none was recorded. It then redraws and expects exactly one series named "Line2". This needs System for Exception.